After a round where the player drew a third card, the next round's banker payout can be decided as if the player drew again. Then a banker 5 that should draw a 3 and win is settled wrongly. The banker's draw must follow this round's player card only.

In DealControl, the player's third card is taken under an inline condition: playerPoint % 10 <= 5, bankerPoint % 10 < 8, and cardIDs[2] != -1. That result is never written into playerHit3rd at that point. The payout's banker rule probably reads playerHit3rd, so it sees a value left from an earlier round. When the player drew last round but stands this round, the banker-draw decision is made on stale data. A banker at 5 then gets judged incorrectly, and the payout differs from what the dealt cards show. I assign playerHit3rd from that same condition every time the points are computed, and branch on it. This keeps the deal and the payout reading one value instead of two separate checks that could drift apart. Recomputing the rule a second time inside the payout would repeat the condition and invite that same mismatch.

The test needs two rounds in a row. In the first, the player draws. In the second, the player stands and the banker, holding 5, draws a 3 and wins. A bet on B_area placed between the rounds should end up exactly 950 above the balance read before it. That pins down that the second round is paid by its own player card, not by the first round's.